When the member (or member card) selection is cleared, the venue rows keep the prices calculated for the previous member until another lookup is done. Clearing should immediately show non-member pricing and turn manual rent entry off, just as selecting a member does.

Today htButtonNormalClearEmp_Click sets _currEmp and _currEmpCard to null, blanks htTextBoxEmpInfo and refocuses it. The matching card-clear handler does the same with htTextBoxCardInfo. Neither handler reprices anything, so the grid still shows the previous member's amounts, and the existing comment says as much. I want both handlers to uncheck htCheckBoxInputMoney, call CalcVenuePrice and then FillData, so the rows are priced without a member. The task says choosing a member also turns manual rent off, and that matches this order. I'll also rewrite the comment. Those calls have to come after the nulling so pricing sees no member. Unchecking the checkbox probably fires a handler of its own, and that still needs a look.

There is a related gap in the lookup path. When the employee lookup throws, the catch writes the message and returns, but _currEmp may still hold the previous member, so later pricing would keep using it. I'll set _currEmp to null there as well. A test should select a member, clear it through either button, and check that the row amounts equal non-member prices and that the input-money checkbox is unchecked.